When the camera comes very close to the highlighted player, the highlight particles end up in the wrong place instead of staying visible just in front of the camera. They should sit on the camera-to-player ray, just past the near plane, so the highlight stays on screen.

In OnPlayerHighlightPlayParticles, when the particle position's z falls below the threshold z, the code sets it to camPos + boneToCamDir * distance. boneToCamDir points from the bone toward the camera, so adding it moves the point past the camera, away from the player. The distance is also derived from z itself. Since pos.z is compared against z, z is probably a world-space depth, not a margin measured from the camera. The fix is to subtract the direction, so the point lies between the camera and the player, and to use z - camPos.z as the margin. Dividing by the cosine of the angle between the view axis and the ray still applies, so the depth along the view axis equals that margin.

The test moves the camera to (1, 1, -1.5), waits a frame, and checks that the particles sit at 0.33/1.5 of the way from the camera to the fox. That only holds if the fox is about 1.5 units deep, probably because it sits at z = 0. The ratio of 0.33 also assumes the near plane is 0.3. The existing case, where the camera is far and the particles sit 2 units toward it, has to keep passing.